When the player shoots an enemy in the body (a flesh hit), the enemy's minimap icon disappears and the dog stops tracking him, even if the shot didn't kill him. The icon and the dog's target should only go away when that hit is the one that kills the enemy.

In the flesh-hit branch of the shooting code, the enemy's bl_MiniMapItem.DestroyItem(true) and RemoveFromDogSigth on hit.transform.root.gameObject run at the end of the branch. They run after the alert and chase logic, outside the block that handles a kill. So every non-lethal body shot wipes the enemy from the minimap and from the dog's tracking targets, and a wounded sentry vanishes while he is still alive and hunting the player. The fix is to move those two calls inside the death block, next to the EnemyCount and objective-panel handling. That way cleanup happens once, at death. I'd rather not add a separate health check, because the death block already defines when an enemy has died.

The alert flag and the EnemyAI chase setup stay where they are. The head-hit branch and the layer 24 branch probably deserve a look to make sure they clean up the same way. A test should raise the sentry so that body shots land, and put him in DogSigth.trackingTargets. After a short burst, he should still be in the targets with health between 1 and 99. After a long burst, his health should be at or below 0 and he should be gone from the targets.